When a portfolio has funding categories, the create-portfolio screen mislabels the budget inputs. The first category's name appears on the third budget label while the first text box stays hidden. With three categories, the second category is never shown at all. On save, whether the third budget value is read depends on the wrong label. Each category name should sit beside its own budget box, every category up to three should be shown, and each entered value should be saved for the right category.

In the branch that fills the funding grid, the first unique category is written to LblBudget3, and LblBudget3 is made visible. LblBudget1 is hidden until a third category exists, and then it gets uniques[2]. TxtBudget1 is never made visible here, while TxtBudget2 and TxtBudget3 are hidden and later revealed by count. So label numbering runs backwards against the text boxes. The second-category block also tests cnt == 2, so with three categories the second label and its input stay hidden even though the third block (cnt > 2) runs. In the save path, TxtBudget3 is parsed into dtBudgeting[2] only if LblBudget1 is visible, which follows the same reversed mapping.

The fix is to make label N match text box N everywhere. The first category goes to LblBudget1 and TxtBudget1 is made visible. LblBudget3 starts hidden and shows uniques[2] when cnt > 2. The second block becomes cnt >= 2 so it also fires for three categories. The save guard for dtBudgeting[2] checks LblBudget3. I could keep the old label order and swap the text boxes instead, but the save code already pairs TxtBudget3 with dtBudgeting[2], so realigning the labels is the smaller and clearer change. I still need to check the guards for dtBudgeting[0] and [1] and any other place that reads these labels' visibility, such as reset or edit code.

A test should pin down one, two and three categories. With one, only label and box 1 are visible. With two, labels 1–2 show the first two names. With three, all three show in order. After saving, dtBudgeting[2] is filled only when a third category exists.